Parsing an IODD file crashes when a record item that matches a device parameter's subindex has no default value. The code assumes every record item has one and throws a null reference while mapping boolean defaults. Record items without a default should simply be skipped, so the rest of the device description still loads and real-world IODD files import instead of failing outright.

When a record item's subindex matches the device parameter's ParamSubIndex, the code lowercases lRecordItem.defaultValue with the invariant culture. It then compares the result against "true" and "false" to set the parameter's DefaultValue to "1" or "0". defaultValue is an optional attribute in the description, so it can be null. In that case the ToLower call throws before either comparison runs, and the whole parse aborts. The same pattern appears in two places in this file, and the same iteration exists in another service for the 1.1 object model (iterRecordItem). All of these need the same fix, and other services probably repeat the loop too, which is worth a check.

A null-conditional call on defaultValue makes the lowercased result null, and "true".Equals(null) and "false".Equals(null) both return false. Neither branch fires, no break happens, and the parameter's existing DefaultValue stays as it was. I prefer this to an explicit null-check wrapper or a try/catch because it keeps the existing structure and changes only how a missing value is treated. Present values of any casing behave exactly as before. A test should parse a record item with a matching subindex and no defaultValue. It should assert that no exception occurs and DefaultValue is unchanged, and that "TRUE" and "False" still map to "1" and "0".